The axis scroll bar bypasses the host's scrolling. Dragging it, clicking its arrows or clicking the track moves the axis directly, so scroll locking between axes is ignored, and the bar's steps do not match the view. The scroll bar should scroll the way the scroll mark and mouse do: the lock applies, a track click moves one full view, an arrow a tenth of it, and the bar always shows where the axis really is.

Today the scroll bar's value is probably bound to the axe core's current min, so the bar writes that value directly. That skips the hosting LanroDor's scroll path, where the lock between axe cores is handled. I'll handle the bar's Scroll event in this control instead. For a drag I take e.NewValue. For SmallDecrement and SmallIncrement I step currentMin by currentRange / 10, and for LargeDecrement and LargeIncrement by a whole currentRange. I then call hostingLanroDor.scrollAxeCore with animation off. I compute from currentMin rather than from the bar's new value so the step size is mine and not the bar's SmallChange or LargeChange.

After scrolling, the host may have clamped the value or refused the move because of the lock. The bar has already moved its thumb, so I call UpdateTarget on the Value binding to pull back the real position. The XAML still has to hook the handler. In the host, a scroll without animation must not be undone when a running animation finishes, so the direct scroll stops any animation at its target first.

A test should check that an arrow click moves currentMin by a tenth of the range and a track click by the full range, that locked axes follow, and that the bar matches the axis after a clamped scroll.